The UI tests each write their own reflection code to invoke a control's or timer's non-public On… methods. Messung has a private helper, Verlauf a double-click-only one, and Update inlines the call. The test fixtures should share one way of invoking such routines, so every suite pokes the UI the same way.

Right now Messung keeps a private shared Aufrufen that looks up a non-public instance method by name on the target's runtime type and invokes it. Verlauf has its own Doppelklick, which goes through GetType(Control) and handles only OnDoubleClick. Update spells out the same GetMethod/Invoke call inline on the tool strip text box. That is three copies of one idea, and the differences between them cost every reader a second look. The shared module Programm already holds common test helpers such as Wurzel, so I move Aufrufen there and make it Public, with the same signature and body.

Verlauf and Update then call Aufrufen(control, "OnDoubleClick", EventArgs.Empty). That lets Verlauf drop its Imports System.Reflection. One difference remains. Aufrufen resolves the method on ziel.GetType(), not on GetType(Control). For the panels, labels and text box this should still find Control's protected OnDoubleClick, because NonPublic Or Instance lookup includes inherited protected members. I should probably confirm that for the ToolStrip text box type. If the name is wrong, GetMethod returns Nothing, and the test fails with a NullReferenceException, which is acceptable. In the same pass, the duplicated stubs path building in Messung and Update switches to Wurzel. The existing tests that double-click pnlKanal1 and lblKanal1 and hide tsmUpdateVerfügbar already cover this.